Commands that a DCC role sends on itself, such as export, run sequence, publish or connect, are currently turned away by this command target and appear greyed out in the UI. Only import, library import, delete and set-property get through. Role commands need to be accepted and shown enabled so users can run them through Openness.

Right now the can-execute check accepts only four command IDs: Openness.Import, Openness.ImportDcbLibrary, Common.Delete and Common.SetProperty. Anything else returns false. UpdateCommandUI has the same four-ID check and sets updateUi.Enabled only for those. A command whose context object is a role never matches, so it is refused and shown disabled, even though, as I read it, Execute hands such commands to the role.

I don't want to list every role command ID here. That set is open-ended and would drift out of step with the roles. Instead I'll accept any command whose ContextObject is a RoleBase, in both methods, and keep the two lists in step as the existing comment asks. I'll update that comment to mention role commands. The four ID checks stay as they are. A null context object simply fails the type test. I still need to confirm that Execute really routes every RoleBase command to the role, so nothing accepted falls through unhandled. Tests should cover three cases: a role-context command is accepted and enabled, a non-role unknown command is still rejected, and the four IDs behave as before.